The test world defines random boxes 7101 and 7102, but neither has a localized name or description. A new test opens these boxes in the random box widget, and the widget probably needs their names to show them. Each box should get a readable name and description.

Today the setup in Program fills t.RandomBox.Records with boxes 7101 and 7102, with tickets and cool times of 30 and 60. Nothing goes into t.L10N.RandomBox, though. The new ShopsTests case RandomBoxesOpenOneByOneAndGiveTheirRewards opens RandomBoxWidget and expects two slots in its grid. Then it opens each box in turn. The widget probably looks up each box's localized record to fill in its slot or its result, so a missing entry would likely fail or show nothing. I still need to check exactly how the widget uses it.

The fix is to add an L10N.RandomBox record for each ID, next to the box definitions and keyed the same way. ExtName and Desc become "Wooden Box" and "Silver Box". I set both fields so that whichever one the UI reads has a value. The test itself checks the rest: two slots, nothing sent when no box is placed, and the coin rewards of 300 and 600.